Diagnostics tests that run the harness leave the driver's button labels behind in the message box's static state. Later tests that expect the built-in button texts can then fail depending on run order. Each diagnostics test should leave those labels as it found them.

DiagnosticsTests is a plain class today, with no setup or teardown. When a test runs the harness, the driver sets button labels, and those labels live in MessageBoxForm's static fields. They outlive the test. Any later test in the same process that checks the built-in texts depends on which tests ran first. xUnit makes a new instance of the class for each test and calls Dispose on IDisposable classes, so the fix belongs in the constructor and Dispose. The constructor snapshots the values and Dispose writes them back.

I take the set of fields by reflection, meaning every non-public static string field on MessageBoxForm, rather than naming each label. That way I don't need to know the exact field names, and a label added later is covered too. It also catches any other static string fields the form has, but writing back their own earlier values should be harmless. A null value is saved and restored like any other value. A useful check is a test that asserts the default labels and still passes when it runs after a harness test.